The detailed quote control no longer builds because the columns-view dropdown fills its two items ("Single Column" and "Double Columns") with named arguments that the combo box item's constructor does not accept. The dropdown should build and keep offering the same two choices.

FillDetailedQuoteColumnsViewOptions adds two ExtendedComboBoxItem entries, with values "1" and "2" and text from TcTextTranslation.ArabizingFormText. It passes them as named arguments itemValue and itemDescription. C# checks named arguments against the constructor's parameter names, and the constructor probably declares them as value and strText, so this call fails to compile. I will rename the arguments at this call site to match. I could switch to positional arguments instead, but the names make it clear which argument is the stored value and which is the displayed text, and they guard against the two strings being swapped. Renaming the constructor's parameters would be the other option, but that could break other callers, and I still need to check how they call it.

The selection logic stays as it is: when NumberOfGridColumns is 1 the first item is selected, and any other count selects Double Columns. A test should check that the two items carry the values "1" and "2" with the translated text, and that a count of 1 selects index 0 while 0, 2 and 3 select index 1.